The startup tests cover only the case where the user picks a row in the database selection grid when siga2.ini lists several servers. Nothing checks what happens when the grid is closed without a choice. In that case the program should not open a connection, it should leave the connection empty, and it should tell the user "Nenhum banco foi selecionado. A aplicação será finalizada." This is the path that shuts the application down, so it needs test coverage. The new test must not disturb the existing one, and neither test should depend on rows a previous run left in the grid.

Today P1_Varios_servidores_usa_a_linha_escolhida builds its own environment inline. It reads the real siga2.ini from WINDIR, rewrites it so a server that does not answer is listed first, and writes the result to a temporary directory. It points WINDIR there, sets LinhaBanco = 1 and calls AbreConexaoNew on the UI thread. Its Finally restores WINDIR and LinhaBanco and closes the connection. The "nobody chose" case needs exactly the same setup with LinhaBanco = -1. Copying the setup would duplicate the ini rewriting, which is easy to let drift, so the setup should be shared.

I'll move that setup into a private shared function that takes the row and returns AbreConexaoNew's Boolean. It gives the connection back through a ByRef. Inside, it uses a local that the lambda can capture and copies it to the ByRef at the end, because a ByRef parameter cannot be captured inside a lambda. The helper's own Finally restores WINDIR and resets LinhaBanco to -1, so each test only has to close its connection. Each test could restore state itself, but that spreads the cleanup around, and it is the part most likely to be forgotten.

PRC_SELECIONA_BANCO.GridBanco is probably filled each time the start code runs. The default form instance lives across tests, so a second call would stack rows on top of the old ones. That would break the Assert.Equal(2, …) row count and could shift which row index means which server. The helper therefore clears GridBanco.Rows on the UI thread just before calling AbreConexaoNew, the same fresh grid the real program has at start. The existing test should keep its assertions, two rows, an open connection and Nomebanco equal to "ERP", and also check a true return.

The new test, P1_Nenhum_banco_escolhido_encerra, clears Mensagens, calls the helper with -1 and pins three things. The return is False, the connection is Nothing, and Mensagens holds exactly the one message "Nenhum banco foi selecionado. A aplicação será finalizada.". Comparing the whole sequence also catches any extra message, such as one about the server that does not answer. Clearing Mensagens first matters because other tests add to it. I should check that AbreConexaoNew does not leave C half-assigned on that path. I also need to confirm that the application's real shutdown is stubbed under the test harness, or the test would end the process. No connection is opened, so this test has nothing to close.